When a level's goal is reached without a move causing it, the level never ends. For example, a buried symbol can be released once the layered cells above it are cleared, but no win popup appears. Any goal reached this way, or running out of moves, should still end the level.

In TryCheckStableBoard's checking loop, CheckEndOfBoard only runs inside the inner block that also decides whether to call OnStableBoard, and only while the state machine is in playingGameState. That enclosing block probably handles the moment the board first turns stable after a move. A goal completed later, such as a BurriedSymbol released once every LayeredBoardPiece above it has no layers left, can then ask for a stable-board check on a path that skips that block. Goals and moves are never re-evaluated, so the game stalls. I still need to confirm exactly which condition encloses it.

I am moving the playingGameState check and the CheckEndOfBoard call out one level, so they run on every pass that reaches the stable check. OnStableBoard stays exactly where it is. I prefer this to adding a separate end check to each goal type. CheckEndOfBoard may now run more often, so it has to be harmless when nothing has changed. I also need to make sure it cannot win or lose twice; the playingGameState guard should prevent that. I am updating the doc comment to say that goals and moves are checked again.

To test this, I am adding a Jakku level 15 with a symbol under four layered cells, which raises the expected Jakku core level count from 14 to 15. The test should play moves until every layer is cleared. It should assert that nothing is released before that, that exactly this symbol is released, and that WinPopup then opens.